Several geometry helper methods in the IFC manager build an Xbim entity, store it in a local variable that is never used again, and return that variable on the next line. This adds clutter across the mesh-building code. Tidy these methods so the created entity is returned directly, keeping behaviour identical, so the helpers are shorter and more consistent with each other.

In this file the method that builds the faceted brep, CreateFace and CreateSideFace each end the same way. They call model.Instances.New for an IfcFacetedBrep or IfcFace, use an initializer lambda to set Outer to the closed shell or add the outer bound to Bounds, store the result in a local (fb or face), and then return it straight away. The local does no work. It is never read or changed between assignment and return. The types are also fully qualified through Xbim.Ifc4, so each declaration is long and noisy. I'll return the result of New directly. The entity is still created inside the model's instance collection with the same initializer, so nothing changes except that the local name goes away.

The same pattern appears in the sibling mesh helpers in other files, with a local named ret. I'll clean those up the same way so the helpers read alike. I'm leaving the bodies that build the loops, bounds and shells alone, as this is only about the trailing return. No new behaviour needs testing. Any existing tests on the brep and face output, such as face count, bound orientation and shell contents, should still pass unchanged, and a build confirms the return types line up.